The oven has two problems. When cooking finishes and the hatch opens, food on the table stays frozen in place instead of becoming physical again. Also, tapping the hatch a second time while it is still closing does not open it for good. Both should behave correctly so food can be taken out.

When the hatch is tapped while closed, the tap branch stops the sound effects, starts the "Open" coroutine, and also starts "FinishRigid" if GetTableFood() has any items. CookFinised only starts "Open" and resets CookingTime, so food that was locked during baking keeps its Rigidbody constraints after the timer runs out. I'll have CookFinised run the same FinishRigid check. That keeps the two opening paths consistent without adding a new helper. Tap-to-open fails mid-close because a "Close" coroutine probably still drives the hatch. Starting "Open" alongside it lets the two fight, and the hatch likely ends up shut.

I'll call StopCoroutine("Close") before StartCoroutine("Open"). That works because both are started by name. Whether CookFinised also needs that stop is worth a look; I'm leaving it out for now. Tests should check two things. After cooking finishes on its own, the bread's constraints should be RigidbodyConstraints.None. After a tap while the hatch is still closing, isClosed should be false and Baked should not change.